The shared DTM500 library is now published under the DRAVEVIO.DTM500.Library namespace, but the Load Factory Settings page still references it through the old ABB.DTM500.Library name. It does this in its using directive, its IView interface declaration, the sequence manager setter and the return types of its sequence helpers. Until every reference points at the new namespace, this page and the rest of the OBLETIA and MELSANOR views will not build against the current library. The page's behaviour must stay exactly as it is.

LoadFactorySettings imports the old namespace at the top. It also spells it out in full in several places: the IView it implements, the internal SetSequenceManager property typed as DTGSequenceManager, and the GeneralCodes return type of ResetSensorTrimming, DownloadToDevice and ReadCalibration. The library now lives under DRAVEVIO.DTM500.Library, so each of these references no longer resolves. Inside the method bodies, names like GeneralCodes.Failure are unqualified and resolve through the using directive. Those only need the import changed.

I could drop the explicit qualifiers and lean on the using directive. That is a style change on top of a rename, though. The neighbouring views (Level_ClosedTank_EasySetup, Medium_GasAGANX19, AlwaysView) keep their fully qualified interface and field types and swap the prefix. I'll do the same here so the files stay consistent and the edit stays mechanical: replace the namespace prefix wherever it appears and touch nothing else. Method bodies, including the difference where the sensor and calibration paths set objAlwaysView.CommunicationActive and DownloadToDevice does not, stay unchanged.

The main risk is a leftover ABB.DTM500 reference somewhere in this file or in files I'm not editing right now. I still need to search the whole project, including designer files and resource lookups, for the old prefix. There isn't much for a test to pin beyond the build itself. A useful check is that the page still exposes IView under the new namespace, so hosts calling SetAppletItemManagRef can find it. A quick smoke run of the three factory-reset buttons should confirm the sequences still return GeneralCodes as before.